GetTextStream_V5W and GetPageTextStream_V5W are supposed to let callers get extracted text into a managed Stream rather than a text file. Today the Stream is passed straight to the native library, and that library cannot work with a .NET Stream. The stream variants should write exactly the bytes the file-path variants write, and the tests should prove it.

Right now the P/Invoke declarations for SELVEMEX_GetTextStream_V5W and SELVEMEX_GetPageTextStream_V5W take a System.IO.Stream as a parameter. The marshaller has no meaningful native form for that object, so the native side can't write the output into it. The native stream entry points instead expect a write callback that receives a byte pointer and a count. I'll declare a delegate with that shape and build a closure over outStream that copies each chunk with Marshal.Copy into a managed buffer and writes it to the stream. Both public wrappers need the switch, and both keep returning the file type. I'm choosing a callback over a temporary file plus a copy because it streams the output as it's produced and keeps the native contract as it is. The delegate has to stay alive until the native call returns. It is passed as a direct argument, which probably covers that, but I should confirm the native side doesn't keep it after returning.

The tests should show the stream holds exactly the bytes of the file produced from the same two-page PDF. They should also check that the return value is 2, and for the page variant, that pages comes back as 2.